The code that gathers the media used by a set of canvas drawings has to keep working now that the relation lookup takes an element type. It should still collect media from relations and from media brush fills across the current drawing and its descendants.

For each CanvasDrawing, the loop calls FindRelations with RelationScope.CurrentAndDescendants twice. The first call takes each result's Media. The second takes the Fill of each result's Style, when that Style is a FilledStyle and the Fill is a MediaBrush, and then the brush's Media. Null entries are dropped with WhereNotNull in both cases. The lookup now appears to be generic over the element type. Nothing in these calls lets the compiler infer that type, so each call site has to name it. CanvasDrawing fits here: both projections read Media and Style, and that is probably what these drawings expose.

I name the type explicitly at both calls. I don't cast afterwards or switch to another lookup, because that keeps the scope and both projections exactly as they are. I still need to check the other FindRelations callers in the project so they get the same treatment. I also need to check that a CanvasDrawing result still exposes Media and Style with the meaning used here. A test should pin down that media attached to a descendant drawing and media painted through a MediaBrush fill both still appear in the collected list, with nulls skipped.